Several local variables in the fax client use vague or badly cased names such as temp, flag, _ex, base_dir, config_file, accesstoken and camefromlogin. This makes the code harder to read. We want descriptive, consistently camelCased names, with behaviour left exactly as it is.

In the copy-to-clipboard loop, each grid row is cast to Contact. Its Name, Faxnumber, Jobnumber, Status, Scheduledon and Completedon (formatted with dateTimeFormat and the invariant culture) are joined with tabs into a local called temp, which is then appended to the StringBuilder. The name temp says nothing about what it holds. I'm renaming it to line, because each value is exactly one tab-separated output line. The same cleanup runs through the related files: flag becomes connected, _ex becomes ex, and base_dir and config_file become baseDirectory and configFiles. A field and a local are fixed to accessToken and cameFromLogin, and the designer handler is renamed to PreferencesMenuItem_Click.

This is a pure rename. The format string, the null-cast risk the comment warns about, and the clipboard call all stay as they are. The thing to check is that every use of each renamed identifier is updated in the same edit, including comments that mention the old names and the designer's Click wiring. The build will catch any missed code reference, but not an old name left in a comment. Any existing tests should pass unchanged; a copy test could pin the tab-separated output.